The debug launcher form has a few rough edges. If I pick a backend, then press Get List DLL again, the new combo box shows nothing selected, yet Start still goes ahead with the old backend instead of telling me none is chosen. When a backend has ten or more parameters, the "missing value" message shows a garbled name with a leftover digit. Typing a command after gdb has exited should not break the console, and restarting gdb repeatedly should not leave old process handles and pipes hanging around.

Today selectedIndexDLL starts at -1 and is set when the user picks from cblistdll. The code that builds the combo box, which the Get List DLL button probably runs, creates a fresh ComboBox with no selection but never touches selectedIndexDLL. So after a second listing the field still holds the earlier choice, while the screen shows none. Start then probably passes whatever guard it has on the index and launches a backend the user cannot see is chosen. The fix is to put selectedIndexDLL back to -1 right where the new combo box is created, and to sharpen the field's comment so "until a choice is made" refers to the current combo box.

For the parameter controls, each TextBox and ComboBox is named with the row index followed by the parameter name, and buttonStart_Click gets the name back by removing one leading character. That only works while the index is a single digit; from row 10 on, a digit stays in front of the name shown in the "chua co." message. I could compute the digit count of i and strip that many, but that ties the two places together through string arithmetic. Storing the bare parameter name in Tag on both kinds of control and reading Tag in both loops of buttonStart_Click is simpler and cannot drift. I keep Name as it is, since the index prefix is probably what keeps names unique within groupBox1.

In the command-line KeyDown handler, a non-empty command is written straight to processCallGDB.StandardInput. The handler is only reachable after buttonCallGDB_Click has created the process, so processCallGDB is not null there, but gdb may have quit by the time the user presses Return. Writing to its closed input pipe probably throws. I drop the command when HasExited is true, and I say so in the comment so the silent drop is deliberate.

In buttonCallGDB_Click, a running gdb is killed before a new Process is made, but the old object is never disposed, so each restart keeps its handle and redirected streams alive. I wrap the existing check in a block that kills the process if it is still running and then disposes it either way, whether it had exited or not, before the new Process is assigned.

The other places that use processCallGDB, such as any output readers or a form-closing handler, still need a look to make sure none of them holds the old instance after it is disposed. For the parameter names, both loops in buttonStart_Click need the same Tag read, since text boxes and combo boxes are checked separately.

A test should pin down the stale-selection case: choose a backend, fill the fields with a valid port, press Get List DLL again, then press Start. Exactly one message should appear and no debug server should start, so the log stays empty. I extend the existing start helper with an option to list again, and rename the empty-field test to cover both cases. A check with ten or more parameters would be good to have too, if a test backend offers one.